An idol's stage name is worked out in several places: the group manager, the trainee panel, gacha result cards, office selection and the inventory. Several of these places have their own copy of the language-fallback logic, and the copies handle bad language settings differently. Names should come out the same everywhere.

Right now manage_Group calls Idol_Member.StageName in two places: when it shows the selected idol's details and in SetStageName. That helper returns the saved "Me_Idol_stagename" value if there is one. Otherwise it reads "BCD_N_<idol>_stagename_<suffix>", using setting_controll.lang_int and defaulting to Korean when that value is out of range. The other copies don't behave the same. resultcard_trainee and Select_IdolInOffice return an empty string when the language setting is invalid. inven_idol_controll keeps yet another table of suffixes.

I'll keep one StageName on produce_member. inven_idol_controll will inherit from that class, so it is the natural shared home. Keeping the method on Idol_Member instead would still leave the other classes copying it. In this file the change is small: both calls move to produce_member.StageName. Idol_Member loses its copy of the method, so every other caller has to move to the shared one as well. Tests should check three cases: a custom stage name wins, an invalid or out-of-range lang_int falls back to the first language, and each valid language index picks the correct suffix.